Several scene test classes each define their own way to find the scene's item list, to open a tab and pick an item by key, and to tap an item. The copies differ a little: one finds the list by name, and one has a TapItem that merges both steps. They should share one version in the common test base, so all tests drive items the same way and fixes land once.

Today at least four test classes each carry their own lookup of the ScrollContainer under "UI Root". Most use GetComponentInChildren, and one uses WJUtils.FindComponent by name as a method, List(). One class also has an Item(type, key) helper that clicks the tab unless it is already Selected, waits half a second, and returns the single item with that key. Its Tap builds a PointerEventData and sends down, up and click, then runs half a second. Another class folds all of this into TapItem. I will put List, Item and Tap in the shared base as protected static members. Tap can reuse the base's existing Tap(GameObject, Vector2) overload with Vector2.zero instead of building its own event data. That needs System.Linq for Single.

Every caller must then change. The P013 tests switch from List() to the property. TapItem callers become Tap(Item(...)). The now-unused EventSystems import goes away where nothing else needs it. The other class's Send helper probably stays for now.

The name-based lookup becomes GetComponentInChildren, which should return the same container if there is only one under "UI Root". That is worth confirming. The existing tests should pass unchanged. The main risk is that tapping at Vector2.zero behaves differently from a default PointerEventData, which probably does not matter to these items.